When every attempt in CallStepFuntion ends in Gateway Timeout, it still returns true without setting _eAppLoginResponse. On a reused manager, a stale response from an earlier call then passes the validity check and gets treated as fresh cloud data. Such a failed fetch should always yield a null result.

The caller sets hasGetData from CallStepFuntion and then treats the result as valid only when _eAppLoginResponse is also non-null. The comment there says plainly that this only holds on a fresh instance. If all three attempts return Gateway Timeout, CallStepFuntion returns true but leaves _eAppLoginResponse alone. When the same object has finished an earlier successful call, the field still holds the old response, so the null check passes and old data goes through as current.

The simplest fix is to clear _eAppLoginResponse to null when CallStepFuntion starts, before any request goes out. That makes the existing null check correct no matter what state the instance was in. I could change the timeout path to return false instead, but that changes what the method returns, and other callers may depend on that. Clearing the field changes nothing on the success path, since it gets assigned again there. I also need to update the caller's comment. A test should run a successful call, then a call where all attempts time out on the same instance, and check that the second gives a null result.